When a search result is exported to CSV in Excel mode, a value that contains a double quote comes out broken. The quote ends the ="…" formula early, so the spreadsheet shows a garbled cell or an error. Quoted text should export as text and read exactly as it is stored.

CreateCSV wraps each value as ="value" when excel is set, so that a spreadsheet keeps something like 0603 as text and does not turn it into a number. The wrapped string is then passed to Quote, which adds CSV quoting when the value holds the separator, a quote or a line break. Quote only escapes at the CSV level. Inside the formula, a raw double quote in the value closes the string literal, so a part description such as 1/4" resistor yields an invalid formula.

Excel string literals escape a quote by doubling it. So I double every quote in the value before wrapping it, and leave the non-excel path alone. CSV quoting still applies on top of that. Because the wrapped value always contains quotes, Quote probably quotes it and doubles its quotes a second time, and that is correct because the two escape layers are separate. I also update the doc comment to mention the doubling. A test should export a value that contains a quote with excel set and check the exact text of the cell.